Three time-related behaviours misbehave. Holding the time-lapse button for several frames toggles capture on and off repeatedly instead of starting it once. A time-of-day colouriser with more colours than times should ignore the extra colours, settle on the last time slot and report no errors. If time is scaled before the time scaler starts, restoring scale 1 should bring the fixed step back to its normal value. Each of these needs a regression test.

In TimeLapseScreenTaker.Update the button branch uses Input.GetButton, so every frame the button is held flips `started`. Over four held frames that is an even number of flips, and capture can end up off with no new screenshots. Switching the check to GetButtonDown makes it edge-triggered, the same as the key path with GetKeyDown. TimeScaler.Start always copies Time.fixedDeltaTime into normalFixedTime. If ScaleTime(0f) has already run, that copy is the scaled step, and a later ScaleTime(1f) "restores" the wrong value. I will only capture the step in Start when normalFixedTime is still -1. This relies on -1 being its initial value, which I need to confirm. I prefer this to capturing inside ScaleTime, because Start stays the one place that records the baseline. While I am in TimeScaler, the unpause branch tests `== AllCellsPerFrame`, the same as the pause branch, so it can never unpause outside AllCellsPerFrame. It should be `!=`.

For the colouriser, the times list is {0, 12} and there are three colours. I still need to check how the index is chosen so that it is bounded by the times count, not the colours count. The tests should pin down several things. A held button should produce more shots than before. At 15:00, TimeIndex should be 1 and Host.Errors empty. After scaling before Start and then restoring, fixedDeltaTime should equal 0.02f.